Wrap on import has to keep working once the catalog's wrap-default-properties lookup changes meaning. That lookup is becoming a simple check of whether a property exists, answering "Default" or "SynchronizationProposed". The import task, however, needs the real stored wrapper settings: the on-import flag, and the output and template locations for PowerShell or EXE wrapping. Otherwise wrapped packages get status words where folder paths belong.

Right now the import task calls `cdl.GetWrapDefaultProperties(wrapOnImport)` to fetch the on-import setting. When building the wrap data, it also calls `cdal.GetWrapDefaultProperties` with "PSOutputLocation"/"EXEOutputLocation" and "PSTemplateLocation"/"EXETemplateLocation", choosing between them by comparing `wrapOnImport` with `psWrapOnImport`. Today that method just forwards to `GetWrapperOptionValue`, so everything works. In the data layer it is being rewritten to query `ASCMPropertyValue` by name and return only `Resources.Default` or `Resources.SynchronizationProposed`, never reading stored values. If these callers stay on it, `TargetPath` and `TemplatePath` would hold those status strings instead of paths.

The fix is to have this task call `GetWrapperOptionValue` directly at all three places. The data layer already offers it and it is exactly what the old method forwarded to, so nothing new is needed. One difference: the old method returned `string.Empty` when the name was null or empty, which is the wrap-off case, and did not call through at all. For the `wrapOnImport` lookup I still need to check how `GetWrapperOptionValue` treats an empty name. The `wrapDefaultProps == null` branch after it probably depends on that. Tests should cover three things: the PS wrap type resolves the stored PS locations and `TargetType.WindowsAppx`, other types get the EXE locations, and wrap-off follows the expected branch.